A computer-controlled field player guarding its goal opens fire at the opponent it is marking no matter how far away that opponent is. It spends MP and starts attack volleys that cannot reach, instead of waiting until the target comes within its weapon's reach. It should fire only at an opponent inside that reach. Separately, a human-controlled player should come fully to rest once the movement axis is released, and not keep drifting. Both behaviours should be pinned down by tests.

In CProtectGoal, the guard checks only that the player can fire a bullet and that DoAttack on ProtectTarget starts a volley. If both hold, it switches the team state to CAttack. Distance is never considered, and ProtectTarget is not checked for null before use. So a marked opponent anywhere on the pitch triggers an attack. I'll add a null check and a squared-distance comparison against the player's WeaponRangeSqrt before calling DoAttack. I'm putting the check in the protect state rather than inside DoAttack because DoAttack is probably reached from other paths, such as human firing, and those paths may not want this limit. Comparing squared magnitudes matches how the range is already stored.

The new test gives the ball to the human side's player. It first parks the opponent far away, probably so it can't take the ball during setup. Then it places the opponent four units beyond the square root of WeaponRangeSqrt, facing the ball carrier, with 100 MP. Over 0.3 seconds it must stay in CProtectGoal and never fire. Next the opponent moves to nine units away. That distance is inside weapon reach but outside tackle reach of the ball, and there it must fire. I still need to confirm that nine actually lies under the configured range.

I'm extending the existing human movement test as well. After the axis goes back to zero, it runs 1.5 seconds, records x, runs another half second, and requires x unchanged to two decimals. Where any residual drift comes from still needs a look in the movement code. The test only fixes the wanted outcome.